In the blueprint placement code, the local variable holding the model's rotation angles is called `innerRotation`. It is not the inner direction. It holds the model rotation angles that get passed on for display, and the name mixes it up with `targetInnerDirection`. Rename it so the code reads correctly, with no change in behavior.

The local starts as a copy of `blueprintModelRotationAngles`. In the ramp case it is reset to a Y angle taken from `(int)targetInnerDirection`, and that value is written back to `blueprintModelRotationAngles`. It is then passed as the rotation argument to `owner.DisplayStructureBlueprint`. So it is always the model rotation. Calling it `innerRotation` suggests it is the inner direction, or something derived from it. That misleads anyone reading the ramp branch, where both concepts sit side by side and the comment talks about model angles. I'm renaming it to `modelRotation` to match the field it mirrors.

This is a pure local rename inside one method. No fields, parameters or signatures change, so nothing else in the project should need edits. I only need to catch every use: the declaration, the ramp reassignment, the write-back, and the display call. Behavior stays identical, so no new test is needed. If placement tests exist, they should still pass: a new ramp blueprint should take its Y angle from the inner direction, and other blueprints should keep the stored angles.